Destroyed characters are never cleaned up: they stay in the shared `targets` list and their material is never freed. Also, when an animation of a type is added after its delay, an entry of that same type added during the wait survives alongside it. Destroyed characters should be fully released, and each type should end with one entry.

The cleanup method is spelled `OnDestory`, so Unity never calls it. The `targets.Remove(this)` inside it never runs, and the static `targets` list keeps references to dead objects. The material in `m_materiarl` (the name is unclear, but I'll keep it) is probably an instance this class owns, and it is never destroyed either. I'll rename the method to `OnDestroy` and, there, destroy the material when it is set. `UnitCtrl` and `UnitEffectCtrl` override the misspelled method and call `base.OnDestory()`, so they must be renamed in the same pass or they won't compile. Other overrides or callers elsewhere in the project still need a look.

In the coroutine, the starting pose is applied at once, but the entry is only added after `WaitForSeconds(dtime)`. If another call adds an entry of the same `atype` during that wait, both end up in `m_AnimePtList`. Checking only at the start is not enough, because the overlap happens during the wait. So right after the wait I'll remove every entry whose `m_Type` equals `atype`, and then add the new one, so the latest request wins.

Tests should pin down three things. A destroyed character must be gone from `targets` and its material destroyed. Two overlapping requests of the same type must leave exactly one entry in the list. Entries of other types must be left untouched.